Tests that open a second main window leave the shared state broken for the tests that follow. That window's constructor replaces the static connection and the printer, G-code and 3D settings, and once it closes only the main-window reference gets set back. Later tests then run against a disposed window's objects. Separately, if Mono's X11 driver throws inside the fixture's message loop, the UI thread dies. Test order must not change the results.

The fixture starts the main window on a background STA thread that calls Application.Run once. If Mono's X11 driver throws from inside the loop, for example while another thread of the process pumps its own windows, the exception ends the thread. The fixture window is then left with no message pump, and every later fx.Ui call would hang or fail. I plan to wrap Application.Run in an endless loop that catches the exception and writes its message to stderr. That keeps the windows on the thread that created them. Starting a fresh thread instead would orphan the existing Form. The thread is a background thread, so the endless loop does not keep the process alive.

The two tests that open a second Main set only Main.main back to fx.Form in their finally blocks. But Main's constructor probably also overwrites Main.conn, printerSettings, gcodeSettings and threeDSettings, so those still point at objects from the closed window. I'll have the fixture keep those statics right after Start and add a Restore method that puts all five back. Both finally blocks call it after Close. Restore must run only after the second window is closed, so that nothing reassigns the statics again. A test should open and close a second window, then check that Main.conn and the three settings objects are the fixture's own instances again.